The HTML quality-check report writer no longer builds against the project's shared file-data model. It still expects the old file-data type from a separate namespace, reads the satellite entries as a fixed-size array, and reads the sampling interval under its old field name. The shared model has since changed. Because of this, the report cannot be produced from the new command-line quality-check flow. The writer should accept the shared file-data object directly. The rendered report should not change: the same per-satellite rows, the same slip-seconds figures, and the same warning highlighting against the change-epoch threshold.

Today writeHtmlReportFile takes a BaseGPSData.SFileData. It builds one table row per entry in sData.svData, taking the row count from svData.Length. It uses sData.dInterval in four places. First, it converts numOfSlipsAboveEM into seconds as the s7 cell, formatted with "0.0". Second, in three separate branches it multiplies numOfIODOrMpSlipAboveEM by the interval and compares the product against Param.changeEpoch to decide whether the row gets the warningtd class. The file also imports BaseGPSData and Microsoft.Win32.

The other files that change with this one show the direction. The slip-statistics code now loops over sData.svData.Count instead of Length. The realtime and post-processing MP code has been moved onto the consolidated helpers. So the shared SFileData now holds svData as a growable collection, probably a List. Given the field this writer has to read, the sampling interval is stored as dt. The report writer is the remaining consumer still written against the old shape.

I want to update the writer in place rather than add a converter from the new type back to the old one. A second copy of the file-data type is exactly what is being removed. Keeping an adapter would mean two structures that must stay in sync on every counter the slip code increments. So the parameter becomes plain SFileData, resolved through the BRANOVO namespace or a using already present. Length becomes Count. dInterval becomes dt in the s7 computation and in all three changeEpoch comparisons. Missing one of those three would either fail to compile or leave one branch of the warning logic on a different basis. I'll drop the BaseGPSData using. I'll also drop Microsoft.Win32, because nothing I'm touching needs it. I still need to confirm that no other part of the file uses registry types before removing it.

The semantics must not drift. s7 casts the slip count to double before multiplying, so it keeps its fractional formatting whatever numeric type dt turns out to be. The changeEpoch comparisons do not cast, so I need to check dt's type. If it is integral where dInterval was floating-point, a fractional interval would truncate and change which rows are highlighted. An empty svData must still produce a table with only the header row. With Count that holds, because the while loop on num1 < numOfSvs simply never runs. Indexing with sData.svData[num1] works the same on a list.

Beyond this file, I should search for any other remaining references to BaseGPSData, dInterval, or svData.Length. Any of them would break the build in the same way. I also need to check that whatever populates SFileData for the console qc path actually sets dt. Otherwise every slip-seconds cell would print "0.0" and no warning would ever fire.

A test should build an SFileData with known values and inspect the returned string. With 12 slips above the mask and a 30 s interval, the slip-seconds cell should read "360.0". With 5 IOD/MP slips at 30 s and changeEpoch set to 120, the product is 150, so the row should carry warningtd on the relevant cells. A count just under the threshold should not. An empty svData should yield the header row and no data rows.